After a ninja PvP match ends, the titles attached to both players come out wrong. The local player's title shows their win count instead of their title. The opponent's title shows the opponent's win count. Parsing the opponent's title column also overwrites the local player's title. Each player should carry their own title from the match data, so titles display correctly at war end.

In CSNinjaWarEnd, the row from tab.Value[0] is parsed into separate fields for me and my opponent, offset by coBaseline. The opponent's title at column 11 + coBaseline is parsed into `title`, the local variable, not into `CoTitle`. So `CoTitle` stays 0, and my own parsed title is overwritten by the opponent's value, or set to 0 when parsing fails. Then, when the data structs are filled, MyData.title takes `win` and CoData.title takes `CoWin`. Win counts go into the title fields, and the parsed titles are never used. These are three copy-paste slips, all in the same block.

The fix is to parse column 11 + coBaseline into `CoTitle`, falling back to 0. Then I assign `title` to MyData.title and `CoTitle` to CoData.title. This keeps the existing TryParse-with-default pattern, so a malformed cell still yields 0 and doesn't throw. The `win` and `CoWin` parsing stays as is; those values are probably still needed elsewhere. A test should feed a row where title and win differ for both sides, with coBaseline both zero and non-zero. It should check that each struct's title matches its own title column, and that my title isn't changed by the opponent's.